The feature extraction path is hard to read because of leftover naming quirks. The list of image-to-extractor bindings goes by an unclear prefixed name, and the sequential execution loop copies its index into a second local for no apparent reason, so a reader wonders whether the copy is deliberate. I want the names to say plainly what they hold and the loop written directly, with no change to behaviour. That covers the order of results and exceptions and the unlocking of every source that was locked.

Right now the method builds a list called msources, one binding per config, in config order. It flattens those into one2oneBind, runs each pair in a for loop, and in the finally block unlocks configs[i] against msources[i]. The "m" prefix tells the reader nothing. Inside the loop, `int y = i` is then used for every index into one2oneBind, results and exceptions. A copy like that usually exists so a closure captures a stable value, but here nothing captures it. The body is a plain try/catch run synchronously, so y always equals i. The copy only makes the reader suspect concurrency that isn't there.

So I'll rename msources to sources everywhere it appears. That includes the finally loop and the comment above it, which explains the order-based pairing with configs. I'll drop y and index with i directly. I'm deliberately not restructuring the loop, for example into a foreach or LINQ. The comment before one2oneBind says the mapping depends on exact order, and the parallel results and exceptions arrays need a positional index, so keeping the index-based loop is the right choice. The unlock loop keeps its bound of sources.Count, not configs.Count. That still holds if Lock fails partway, because only the sources added before the failure get unlocked.

This is a pure rename and an inlined local, with no logic change. Existing tests should cover it: results[k] and exceptions[k] must still line up with one2oneBind[k], a throwing extractor must still set hasException, and every locked source must be unlocked exactly once, including when Lock throws midway. If those order and partial-failure checks are missing, they are worth adding.